Sync rename and sync new events currently share the same event name as sync delete. A listener for one of these operations also fires for the others, so sync box actions get routed to the wrong handler. Each operation needs its own distinct event name.

In the event key class, SyncRename and SyncNew are both set to "Core.SyncDelete", the same string SyncDelete uses. The keys are matched by string, so publishing or subscribing to a rename or a new item is the same as doing it for a delete. A delete request could reach the rename or create handler, and the reverse. The completion keys are already distinct: SyncRenameComplete and SyncNewComplete have their own strings. That points to a copy-paste slip and not a design choice.

The fix is to give each key its own value, "Core.SyncRename" and "Core.SyncNew", following the pattern the neighbouring keys use. I won't merge them into one event with an operation argument, because every other pair here has its own key. I still need to check whether any code hard-codes the literal "Core.SyncDelete" string or depends on the shared key. A test should check that the three keys differ and that only the matching handler runs for each operation.